Some components expose a property-changed event whose handlers are never called when the dependency property changes. This happens when the event has its own add/remove accessors and keeps its handlers in a field with a name the base class does not expect. Examples are pv in 012 DetailSymbolBS and isOnlyAdjustChangedHandler in 085 ConfirmMultiOrder. Subscribers to events such as IsBusyChanged must be notified whatever the handler field is called, so that new components do not each need a special naming rule in the base class.

Today OnPropertyChanged builds, once per runtime type, a list of every non-public instance field typed PropertyChangedHandler. It walks up the BaseType chain, because GetFields with DeclaredOnly only sees each class's own private fields. When a property changes after initialization, it picks the first field whose name matches one of three patterns: the property name plus "Changed", the same with a leading underscore, or "m_propertyChangedHandler" plus the property name. That covers field-like events and the SplitPanel, TabControl, 017 StockPositionSerachComponent and StockTickChart conventions. It does not cover pv, isOnlyAdjustChangedHandler, or any other free-form name, so those events are silently skipped.

Adding more name patterns is the obvious move, and the code invites it. But it is a list that grows with every component author's taste, and a name like pv carries nothing that ties it to a property. The reliable link is the event itself. The event is named property plus "Changed", and its add accessor writes to the field that holds the handlers. So I want to start from the events of type PropertyChangedHandler, look inside each add accessor, and resolve the field it touches. The cache then maps event name to FieldInfo, and the lookup becomes a plain TryGetValue on the property name plus "Changed". The three-way name match goes away.

To find the field, I read the add method's IL bytes. In these accessors, both compiler-generated and hand-written, only nop (0x00) and ldarg.0 (0x02) come before the first field access. So the first byte in the range 0x7B–0x7D (ldfld, ldflda, stfld) is that opcode, and the next four bytes are the metadata token. Module.ResolveField turns the token into the FieldInfo. This relies on that prefix assumption, and I'll state it in a comment. If an accessor started with something else, an operand byte could fall into that range and give a wrong token.

Edge cases I need to keep in mind. If no byte matches, FindIndex returns -1 and the token is read from offset 0, which gives garbage or an exception from ResolveField. An add accessor without a body would make GetMethodBody return null. A generic declaring type might need generic context for ResolveField. For inheritance, I still need to check that GetEvents with NonPublic actually returns private events declared on base classes. Plain GetFields did not return base-class private fields, which is why the old loop existed. If hidden or duplicate event names appear, the dictionary indexer just overwrites instead of throwing.

Nothing else has to change. The static cache's type changes from a list to a dictionary keyed by name, but it is protected, so I should check whether any derived class reads it. The lock, the bInitialized gate, and the way handlers are invoked through GetValue and the MulticastDelegate stay as they are.

Tests should cover several cases. A field-like IsBusyChanged event must still fire. An event with custom accessors and an arbitrarily named backing field must fire. An event declared on a base class must fire when raised from a derived instance. Nothing must fire before initialization. A property with no matching event must be a no-op.